When a hand-make button is released, the cool-down does not start from the speed the player built up. Speed jumps to a much higher value and decays from there, so the sliders overshoot. The speed should carry on from its held value and fall smoothly to zero.

In the decay coroutine, `total` holds the speed at release and `timer` starts at `(speed / 5) * t`. Each frame the code sets speed to `timer / t * total`. On the first frame `timer / t` equals `total / 5`, so speed becomes `total² / 5`. Any held speed above 5 jumps up on release, and the particle emission rate (`speed / 2`) and `InTap` go with it. This is why the sliders end too high. I want `timer / t` to be scaled back by the same constant, 5, that was used to build the timer. Then the first value equals `total`, and speed falls linearly to 0 over `(total / 5) * t` seconds. I also write the timer start in terms of `total` so both expressions plainly use the same base.

The comment says the timer is clamped at 0, so speed still reaches exactly 0 and the loop ends. The tests need two changes. The release test should check that speed right after release stays near the held value, about 9 to 10. The expected final slider range should drop to match the smaller overshoot, 25 to 35 instead of 30 to 50.